When an invoice is saved and its document number (So_Ct) is already taken, the form offers to bump the number to the next free one. That bumped number is currently worked out from the invoice's transaction type, not its date. Where numbering sequences run per period, this can give a number from the wrong sequence or one that collides again. The next number should follow the document date the user has entered on the form, so that numbering stays consistent.

In the save path, there are three places that recompute the document number by calling EZInvDataAccess.Cong_So_Ct with the subsidiary, this.InvoiceCode, a third argument, and the old number held in txtSo_Ct.Value. Two of them run only after the user answers Yes to a confirmation (text strings 32 and 1554). The third runs silently in the final else branch. All three pass LocalMasterRow["Loai_Ps"] as the third argument. The other calls probably treat that argument as the document date, which is what decides the numbering period. Passing the transaction type means the increment is computed against the wrong key.

The fix is to pass the date the user has on screen, txtNgay_Ct.Value, in all three places. I could read a date column from LocalMasterRow instead. But the master row may not yet hold what the user just typed at this point in saving, so the control value is the one that matches what is being saved. The three call sites must stay identical, or the prompted and silent paths would number differently. Nothing else in this file needs to change. I should still check that Cong_So_Ct's signature really expects a date in that position, and how it handles a null or empty date.

A test should pin down that a duplicate number gets bumped within the sequence for the entered date. It should do this on both confirmation paths and on the silent path, including a date that falls in a different period from the existing records.